Opening a PDF from an in-memory byte array is unreliable. PDFium keeps reading the memory it was given for as long as the document is open, but the managed array can be moved by the garbage collector. After a collection, page rendering and text queries can then read stale or garbage data. The document's bytes need to stay at a fixed address until it is disposed.

Separately, the URL loading entry points (OpenFromUrl, OpenFromUrlAsync, LoadFromUrl, FetchFromUrl, FetchFromUrlAsync) do not all call the library the same way. They should all behave identically and resolve their promise.

When a PdfDocument is built from bytes, the constructor hands documentBuffer straight to FPDF_LoadMemDocument. The existing comment says the managed buffer stays referenced for the document's whole life. Keeping a reference only stops the array from being collected. It does not stop the GC from compacting the heap and moving the array. PDFium holds the raw pointer it received at load time and reads through it lazily, so any later page load or text extraction can read memory that no longer holds the PDF. That would fit intermittent corruption once a session allocates enough to trigger a compacting collection.

I could pin with GCHandle.Alloc(documentBuffer, GCHandleType.Pinned), but then I have to store the handle and make sure Dispose frees it on every path, including the one where loading failed and nativePointer is zero. A fixed block is no use because the pin must outlive the constructor. Allocating the array with GC.AllocateArray<byte>(buffer.Length, true) puts it where the GC never moves it. That needs no handle bookkeeping and no change to Dispose, and the memory goes away normally once the document is dropped. I still need to confirm the runtime profile the project targets provides that overload.

The cost is one copy of the file's bytes. In return, the document no longer aliases the caller's array, so a caller who reuses or clears its buffer after construction cannot corrupt an open document. documentBuffer is probably set from buffer just before the null check. Reassigning it to the pinned copy keeps the null check meaningful and makes anything reading documentBuffer afterwards see the copy. The comment says FileData still returns data even when the handle is zero. I need to check whether FileData reads documentBuffer or the original buffer, so it reports the same bytes either way. A zero-length buffer still gives a valid empty array, and PDFium will just fail to load it as before.

The URL loaders are the other half. OpenFromUrlAsync, LoadFromUrl, OpenFromUrl, FetchFromUrl and FetchFromUrlAsync reach the library through a mix of accessors (ResolveSingleton05, ResolveSingleton06, ENFEHGCJACF), a different numbered RegisterPromise method each, and a mix of start calls (BeginRoutine, LaunchRoutine, RestartRoutine, StartRoutine). The purpose of those variants is unclear. Only one loader already uses PDFJS_Library.Instance and PreparePromiseCoroutine, and even it ends with LaunchRoutine. I will route all five through Instance, PreparePromiseCoroutine and StartRoutine so they cannot drift apart. The completion callbacks in LoadDocumentRoutine move from SignalCompletion to NotifyCompletion. That is probably the name the promise task type exposes, but I need to check it against that type and its other callers.

The routine's behaviour otherwise stays as it is. On success it builds a PdfDocument from request.bytes with no password, so an encrypted download ends up with IsLoaded false, and then completes with true. On failure it sets Active true and Enabled false and completes with false and null.

Tests should cover both halves. For bytes: construct a document, allocate heavily and force GC.Collect with compaction, then read the page count and render a page to confirm the output is intact. Also overwrite the caller's original array after construction and confirm the document is unaffected. For URLs: each of the five entry points should start the coroutine and resolve its PanelModel to a loaded document for a good URL. A failing URL should leave the model Active, not Enabled, with a null value.